The carrier business-logic class has a lot of needless ceremony. The delete and status-update wrappers store the data-layer result in a throwaway local before returning it. The list and by-id lookups allocate an empty DataTable that is overwritten right away. This noise makes it harder to see what each method actually does. I want these methods tidied so they read plainly, with no change at all to what callers get back or how status is reported.

In DeleteCarriers and UpdateCarrierstatus, a `long Result` is set to 0 and then overwritten with the value from _Carriers before being returned. The 0 is never observed, so returning the data-layer call directly is equivalent. GetCarriersList creates `new DataTable()` and then replaces it with _Carriers.GetCarriersList(ref status). The existing comment even admits the first table is a placeholder. I fold that into a single initialized declaration. The by-id lookup declares dtCarriers outside the `carrierId != 0` check. I move the declaration inside the branch, since it is only assigned there and probably only read there. I need to confirm nothing after the if block uses it. If something does, it has to stay outside. I keep the existing comments: no guard on id 0 for delete, the status decision sitting in the data layer, the zero-id short-circuit leaving status untouched, and only a single row being mapped.

The other option would be to add real behaviour here, such as guarding id 0 on delete. That is out of scope for a tidy-up, so I leave it alone. The same pattern sits in the carrier registration BLL, so I clean DeleteCarrierRegistration, UpdateStatus and GetCarrierRegistrationById the same way to keep the two consistent. Tests should check that the return values and the ref status pass through unchanged. They should also check that a carrierId of 0 still skips the data call, still leaves status as passed, and still returns a non-null empty object.